When an EDI 2010 toll file carries the toll operator's CNPJ in the 201 record, the import treats that CNPJ as the supplier. The supplier's parameters are then not found, the pre-note goes to the wrong supplier, and a note that was already imported is not recognised, so a second file with the same note imports it again. The supplier of a toll note should always be the CNPJ of the EDI schedule, and each note should be imported only once.

Today edi2010 builds the pre_notafiscalsimples with fornecedor taken from field 1 of the 201 record, which holds the toll operator's CNPJ. The existing test hides the problem because the file puts the schedule's own CNPJ in that field, with a trailing space. With a real operator CNPJ such as 02333444000155, the fornecedor no longer matches ediprogramacao.cnpjcpfcodigo. The import probably uses that value to look up the supplier's parameters, to set the pre-note's supplier and to check whether the note number was already imported. Those lookups then miss, and a repeated note is not caught. I will stop reading field 1 altogether and let the import fill fornecedor from the schedule's CNPJ. I could trim the field or check it against the schedule, but that would still depend on the file, and the operator is not the supplier we pay in this flow. I will also update the class doc to say the field is ignored and why. The code that fills fornecedor from the schedule, before the duplicate check runs, still needs a look.

The test should feed a file whose 201 record carries a different CNPJ, run a pass, then feed a second file (PED-78) with the same note 98001 and run again. It should check these things:
- the pre-note's fornecedor is 44555666000199, with default product 900 and reduzido 3301;
- pre_notafiscalsimples_erro is empty;
- exactly one notafiscalsimples exists;
- ediprogramacao_log holds one message matching 'Nota número: 98001 %já importada'.

The fixture also needs a planoconta_habilitado_centrocusto row for reduzido 3301, probably so the pre-note can go on to become a real note.